Playlist items from the startup parameters do not parse correctly. A `MediaLAUrl` given on an individual `Item` is ignored. The per-item licence address is looked up on the playlist element instead of on the item. Aspect ratio values written with a dot, such as 1.78, come out wrong or fail depending on the machine's regional settings. Each item should keep its own licence address and its own aspect ratio, whatever the user's culture, so that DRM playback and video sizing behave predictably.

In the playlist parsing loop, every other field is read from `ElementItem`. The `MediaLAUrl` check and read use `ElementPlayList`, though. That means an item's own licence URL is never seen. If the playlist element itself carried one, every item would get it. The fix is to read it from `ElementItem` like its neighbours, keeping the URL-decode and the `Uri` construction. An item without the element should keep a null `AuthenticationURL`.

The aspect ratio fields are parsed by swapping '.' for ',' and then calling `Double.Parse` with the current culture. That works only where the comma is the decimal separator. In an invariant or English culture, "1,78" probably parses as 178 because the comma is taken as a group separator. Parsing with `CultureInfo.InvariantCulture` and no replacement treats the XML value as the dot-decimal data it is. `MediaHeight` still goes through `Convert.ToDouble` with the current culture, and that probably deserves a look too.

A test should feed two items: one with `MediaLAUrl` and `AspectRatioWidth` 1.78, and one with neither. It should assert that the first gets its own URL and 1.78, and that the second gets a null URL and a NaN width, which is probably the untouched default.